Four helpers in the Module class have names that say nothing about what they do: tt, rn, tv and tx. They set a mesh's motion, record an effect into a free slot, release a skin mesh, and set up bone matrix pointers on a mesh container. Call sites like DestroySkinMesh or the effect-slot loop are hard to read and review. Give them names that describe their job, with no change in behaviour.

Each of the four helpers already has a doc comment that says plainly what it does. tt writes the motion as a short at offset 348 and the mode as an int at 344. rn marks slot i busy and fills that slot's EFFECT record. tv releases the skin mesh's resources, including the animation controller at 316. tx points each bone's matrix at the frame that carries the bone's name, returning E_FAIL when no such frame exists. The only problem is the names, so I give each one a name taken from its comment: SetMotion, SetEffect, ReleaseSkinMesh and SetupBoneMatrixPointersOnMesh. I keep the signatures and bodies unchanged. I don't add wrappers that keep the old names, because that would leave two names for the same helper.

In this file there are four call sites to update: the motion set to 3 with mode 2 when a target's short at 56 drops to zero or below, the first free effect slot, DestroySkinMesh, and the bone-pointer setup that returns hr when it is negative. The definitions live in other files, and the comment on D3DXMESHCONTAINER_DERIVED mentions tx by name, so that comment needs the new name too. I still need to search the project for any other references to the old names. A build that compiles is the main check, and existing behaviour tests should pass unchanged.